Cycling through the time options with the joystick does not wrap correctly. Pushing right from the last option lands on an extra slot before returning to the first. Pushing left from the first option reaches a slot below it before wrapping. Both directions should wrap straight between the first and last of the four options. Releasing the stick should also end the hold, so the next push waits the normal delay before stepping.

Right now the right-hand branch only resets `dangqianweizhi` to 0 when it is greater than 4. So from 4 it steps on to 5, and only the push after that wraps to 1. On the left side, the below-zero check sits outside the timed block and only fires once the value is under 0. That means stepping left from 1 gives 0, the next step gives -1, which wraps to 5 on the following frame, and the step after that decrements to 4. Neither direction stays in 1 to 4. I will make the right side reset at 4 or above, so 4 goes to 1. On the left, I will move the wrap inside the timed check, next to the sound and the decrement, and trigger it at 1 or below, so 1 goes to 4. Putting it there makes the left side mirror the right, and the wrap happens only on an actual timed step rather than on every frame.

Separately, `direction` reading exactly 0 will clear `i`. The point is that letting go ends the hold, and a fresh push waits the 0.27 s threshold again. Any stray 0 on entry still lands inside the range, because right gives 1 and left gives 4. I should still check whatever reads `dangqianweizhi` for display, since it probably assumes 1 to 4. A test should confirm that right from 4 gives 1, left from 1 gives 4, and that release followed by a push respects the delay.